When the unsaved-changes prompt asks whether to read from the radio with YesNoCancel, it shows Save / Don't Save / Cancel buttons, because YesNoCancel is only an alias of SaveDontSaveCancel. The prompt should show real Yes / No / Cancel buttons, and only Yes should go on to read.

Right now the NotifyStyle enum makes YesNoCancel and QuestionYesNoCancel aliases of SaveDontSaveCancel. So the message box setup switch sends them to SetupSaveDontSaveCancel, which labels the buttons Save, Don't Save and Cancel. For a question like "do you want to lose your changes", Save and Don't Save read wrong. The caller also returns only when the result is No, so pressing Cancel still goes on to read from the radio. I could just swap labels inside the existing setup, but every real save prompt needs those labels. So I'll make YesNoCancel its own enum member and point QuestionYesNoCancel at it.

Then the switch gets its own case and a SetupYesNoCancel method. It uses the Info icon, Yes as the accept button returning DialogResult.Yes, No returning DialogResult.No, and Cancel as the cancel button that is also pre-selected. The list of styles that returns true (the helper with the QuestionExclamation check) must also include YesNoCancel, or it stops being treated like SaveDontSaveCancel. The read caller should go on only when the result is Yes. Tests should pin down the button labels and results, the Cancel default, and that Cancel and closing the dialog both abort the read.